The downloader class carries leftover clutter that makes it harder to read and maintain. It names the property-change interface by its full namespace when a short name would do. Its log calls wrap their format arguments in hand-built object arrays. In the torrent loop, a local flag has the same capitalised name as the status property it is compared against. I want this tidied so the code reads cleanly alongside the wider cleanup in the manager. Behaviour must not change: the same log messages, state transitions and metadata handling as today.

The Downloader class declares itself as implementing System.ComponentModel.INotifyPropertyChanged by its full name. The HTTP path logs its start message and its two error messages (the WebException catch and the e.Error branch in the completion handler) by passing an explicit new object[] { ... } to Log.WriteLine. In the torrent path, a local bool called HasMetadata records whether the name and Path have been set from metadata yet. It sits directly beside status.HasMetadata in the same condition, "status.HasMetadata && !HasMetadata", which reads like a property compared with itself.

None of this is a bug. It is noise, so my aim is purely cosmetic. I'll use the short interface name. That depends on System.ComponentModel being imported in this file, which I still need to check; if it isn't, I add the using directive rather than keep the full name. For the log calls I pass the arguments directly. Log.WriteLine probably takes a params object[] after the format string, in which case the compiler builds the same array and the output is identical. I need to confirm that signature, because with a plain object[] parameter the call would not compile. I rename the local to hasMetadata so it follows local-variable casing and stands apart from status.HasMetadata. The nearby comment about the loop setting Name once HasMetadata turns true still reads fine as a description of the status flag.

Nothing else in this file has to change. The manager code that refers to Downloader through an alias is being renamed separately and does not depend on these edits. A test can only pin down that behaviour is unchanged. The start and error log lines should keep their exact text and argument order. State should still move to Failed on errors. Name and Path should still be set from metadata exactly once, when it first arrives.